The car controller UI mediator cannot be constructed with its mediator name and panel name, and it does not subscribe to any notifications. So car initialization, turning requests, disposal, car status, button-resume, direction changes and application focus never reach this panel. Wire it up so the car controller UI responds to those events.

Right now UI_CarControllerMediator declares its Panel accessor and a carController field but has no constructor. Nothing registers it under MEDIATOR_NAME with its "UI_CarController" panel, and nothing maps notifications to its handlers. I'm giving it a constructor that chains to the UIMediator base with those two names and calls RegNotificationAndHandler for each event. This follows the pattern used in the sibling mediators (transformer, pattern, information, voice, user guide). It keeps registration next to the handlers instead of in a big ListNotificationInterests/HandleNotification switch.

The names come from the shared constant classes: NotificationName for car and control events, GarbeVel.Car.Notification.CarStatus for status, and NotificationType.ApplicationFous for focus. The odd spelling stays as is because other mediators use the same constant. Unlike the transformer mediator, which routes focus to ResetExternal, this one routes focus to ShowTurnEffectChanged. I still need to confirm that each handler exists with an INotification signature. A test should check that each notification triggers its mapped handler, for example that Car_Disposed closes the panel.